Two places mark a block of work as a copy by hand: the Ctrl+drag-style node addition in the config control and ProcessCopy. Each saves the copy guard and the addition type, sets them, and restores them in a finally. Any new copy path has to repeat this, and a slip leaves the rules thinking a copy is still running. I want one shared way to do this that always restores both.

Both callers do the same thing. They save CTreeNode.m_bCopyOperationGoingOn and CAddition.TypeOfAdditionOperationGoingOn, set the guard to true and the type to AdditionType.COPYALL, run their loop, and restore both in a finally. The only difference is the order in which the saves and sets happen. The duplication is the risk: a third caller could forget one of the two flags or skip the finally. I'll put a static helper on CAddition that takes an Action, since CAddition already owns TypeOfAdditionOperationGoingOn. A disposable scope object would also work, but a lambda keeps both call sites almost unchanged.

The lambda has to capture bAdded in the config control so the "nothing added" message still sees the result. Restoring the saved values, rather than resetting to false and Normal, keeps nested copies correct. A test should check that both values are back to what they were after the action runs and after it throws, and that nested use leaves the outer state in place.